Several receive and display routines in Module1 declare some ByRef parameters with no type: NodeId, TimeoutMs, nn, Prefix, tTimer, and the tTime of PopQueIfNotEmpty. They compile only because these are implicitly Object, which Option Strict and the implicit-typing warnings object to. The project now has code that sends SDO requests and reads replies, plus unit tests that pass an Object tTime to the queue. These signatures should state their parameter types openly, with callers left working exactly as they do now.

CAN_Rx_Sdo, CAN_Rx_Misc, Script_Check_And_Display, Script_Text_vbCrLf_Display and PopQueIfNotEmpty each have one or more ByRef parameters with no As clause. In VB, such a parameter is Object already, so the routines take Object today. The lack of a clause only leads to the implicit-type warning, and it hides the intent. Module2 has the same pattern in Read_Index_Direct, Write_Index_Direct and Extract_Value_From_Msg_If_Match_CobId_Idx_SubIdx, and I plan to spell those out as Object too, so the two modules match.

I'm choosing Object on purpose instead of tighter types such as Integer for NodeId or Single for tTimer. Callers pass variant-style values. The new SDO helpers pass glbNodeId and the plain Timer value. The new test declares tTime As Object and passes it ByRef to PopQueIfNotEmpty. A ByRef parameter with a narrower type would make the compiler insert copy-in/copy-out conversions, or reject some arguments, and that could change what gets written back. Explicit Object keeps the behaviour and the ByRef semantics exactly as they are. Narrowing can wait for a separate change.

No bodies change, and tTime As Single in CAN_Rx_Misc is left alone. I still need to build the whole project to confirm that no overload or late-bound call resolves differently. A test should check that PopQueIfNotEmpty, called with an Object tTime, still returns messages in FIFO order and returns False when the queue is empty. The queue test covering fifteen pushes, one refused push, and wrap-around does exactly that.